The form fails while it is being built because imageList1's artwork is missing from its ImageStream resource, so naming the entries ("accept.png", "cancel.png", and so on) hits empty slots. The form should open with blank icons until the real art is restored.

Right now InitializeComponent assigns imageList1.ImageStream from resources.GetObject("imageList1.ImageStream") and then calls Images.SetKeyName for fixed indices, starting with 0 for "accept.png" and 1 for "cancel.png". Because the stream carries no art, the collection is probably empty at that point, so SetKeyName targets an index that does not exist and the constructor throws before the form appears. The smallest fix is to make sure those slots exist. I will add four blank 16 by 16 bitmaps to Images right after ImageStream is set and before the SetKeyName calls, with a comment saying the art is missing. I chose this over removing the key names because other code probably looks icons up by key or index.

One edge case: if the stream does hold images, AddRange appends the blanks after them, so the existing entries keep their indices and keys. The Forms designer may regenerate this method and drop the line, so it needs to be re-checked after any designer edit. A test should construct the form without an exception, then check that imageList1.Images has at least four entries and that index 0 carries the key "accept.png" and index 1 carries "cancel.png".